In the method that reads the tunnel service's install directory from the registry, `raw` is declared as object but only ever holds a string. This forces repeated casts and a separate early declaration of `path`. It should read as plainly as the cleanup elsewhere in the helper, with the same behaviour.

Right now the method declares `object raw` and `string path` up front. Inside the registry `using` block it assigns `key.GetValue("ImagePath") as string` to `raw`, or null when the key is missing. It then casts `raw` back to string twice: once for the `IsNullOrWhiteSpace` check and once before passing it to `ExecutableOf`. The `as string` already guarantees the value is a string or null, so the object type only adds noise. `path` doesn't need to exist before the check either.

I'll type `raw` as string, drop both casts, and declare `path` where `ExecutableOf` returns it. `raw` still has to be declared outside the `using` block because it's read after the key is disposed. Behaviour should stay the same in every case: missing key, non-string value, blank value, and an `ExecutableOf` result of null all still lead to a null return. A test could pin those null returns and the directory returned for a quoted ImagePath. This pairs with the sibling cleanups that rename `smart` and replace the literal service name with `VendorTunnel.ServiceName`.